The contour axis normalisation code wraps expressions that are already float in redundant (float) casts when it snaps values to the left, right or centre grid lines. This adds noise and trips analyzer warnings. The cleanup should leave the computed values unchanged.

In the branch that matches source[k] against dataAxis.GetLowerValue, GetUpperValue and GetCenterValue within epsilon, each assignment divides an integer expression built from index by (float)space. Once the divisor is a float, the division is already float, so the outer (float) cast does nothing. I am dropping that outer cast and keeping the inner (float)space, because removing the inner one would make the division integer and change the result. The arithmetic and the value stored in source[k] stay the same for the lower, upper and centre cases.

The same redundant-cast pattern probably appears elsewhere in the project. The remaining else branch, which holds general values, still needs a look for similar casts. No behaviour changes, so the existing tests should be enough. If I add a check, it should confirm that a value matching the lower, upper or centre line still maps to index*2/space, (index+1)*2/space and ((index+1)*2-1)/space.